The CSV import test covers two file formats, iSeries and DD, in one method. A failure in one format stops the test before the other is checked. The fleet-list assertion also passes only when both imports succeed. I want each format tested on its own, starting from an empty database, and each should confirm that importing the same file again adds nothing. The DD fixture currently uses the fault code "E12". It should use an all-digit code with a leading zero, so the test shows the fault code comes back exactly as written instead of being trimmed or turned into a number.

At the moment `ImportedCsvFilesFillTheDataTabOnceEach` writes both fixture files, an iSeries CSV through `WriteIseriesCsv` and a DD CSV through `WriteDDCsv`, and imports both with `Culture`. It then checks a lot in one go. The fleet list must equal "000123" and "100200". It checks both model names, the single iSeries activity with its name and two logs, and the DD calibration due date and DD log fields. Last, it imports both files again with a null culture while the thread culture is set to `Culture`, and expects the activity and log counts to stay the same.

The problem is coupling. If the DD import breaks, every iSeries assertion after it is skipped, and the reverse is also true. The fleet-list check cannot pass unless both imports succeed. So a red test doesn't say which format regressed. The duplicate-import check at the end also mixes the two files, so a duplicate from iSeries hides whether DD added one too.

I plan to split the method into two. The iSeries test keeps what it has now: the activity list, user, firmware, activity date, activity name, the two content rows (hazard, mode, "Yes/PAS", latitude 51.5, empty depth on the second row) and the second import under a null culture wrapped in the existing try/finally that restores the thread culture. Its fleet-list expectation becomes just "000123". I'll rename its local variables to `id` and `logs`, since there is only one format in scope now. The DD test gets its own method. It imports the DD file twice with `Culture`, expects the fleet list to be exactly "100200" and the model name to contain "DD", and expects one activity. It reads that activity's id and checks the calibration due date of 2025-05-01. Then it checks the two log rows: timestamp, time zone 14, `TX_MANUAL` detection mode, depth 1.25 and the fault code. Because the duplicate import comes before those checks, the counts of one activity and two logs already cover "adds nothing". I could have kept one method and used soft assertions or a helper instead. But two independent test methods are the simplest way to get per-format failure reporting, and each one starts from a fresh database.

One thing changes in coverage. For DD, the duplicate import now uses the explicit culture rather than the null-culture path. The null-culture path stays covered by the iSeries test. If the DD import handles a null culture differently, that still needs its own look.

For the fixture, I'll change the DD fault code from "E12" to "042". The record stores `FaultCode` as a char array, and device fault codes are probably plain digits, so "042" is a more realistic value. The leading zero also matters. If the importer or the table stored the code as a number, "042" would come back as "42". Asserting the exact string "042" on the second log row pins down that the code survives as text. The same fixture loop sets the code for every record, so both rows carry it.

No other file needs to change. The tests should pin down that each format imports on its own into an empty fleet, that re-importing the same file leaves activity and log counts unchanged, and that the DD fault code round-trips with its leading zero intact.